When I run "compute current" on a step list that is already on screen and the project has no price limit, the totals still use the old prices. I want every shown list's totals to reflect the current prices, whether or not the price limit is on.

In the branch for a grid that is already shown, the foundation step calls SetPriceDiff(1) and reloads TheGrid with UpdateData(true, null, null), but only inside the LimitPrice check. It then resets Row to Rows.Fixed and calls AggreteAllTotalNode. With LimitPrice false the grid is never reloaded. The aggregation then probably reads stale cell values instead of the prices updated earlier, so totals stay at the old price. The fix is to keep SetPriceDiff under the limit check and move the reload out of it. The order stays price difference, reload, cursor reset, totals, matching the comment about the standalone branch.

The same gap probably exists in the other step pages: steel fix, temp fee and machine fix. Other fee has no reload at all. They need the same treatment. A test should run with LimitPrice off, add a machine-fix line at one price, raise the price in ProjPrice, press "计算当前(&C)", and assert the stored total reflects the new price.